Across the codebase there are leftover oddities that make the code harder to read: the mode calculation in CurrencyMode uses an opaque local name for the parsed bet amount, and some deserialization code has redundant casts. I'd like these cleaned up for readability without any change in behaviour.

In CurrencyMode's loop over each session's keys in creditBetSessions, every key string is parsed with decimal.Parse using NumberStyles.Any into a local called dmd. That value is only used when the decayed count beats overallCt, at which point it becomes overallMode. The name dmd says nothing. The value is the bet amount that key represents, so I'll rename it betAmount. The string key s still drives the dictionary lookups, and parsing, comparison and assignment stay exactly as they are.

This is part of a broader tidy-up. Elsewhere, a double cast through IDictionary goes away, and so do (string) casts on results that ToString() already returns as strings. Since nothing changes semantically, what a test should pin down is that the computed mode and its selection logic are the same before and after. I'll also check that no other reference to dmd remains in the method.